In currency_class, the method that first loads a currency's history and the UpdateCurrency method both keep the VelteRenClient instance in a local called k1. The name says nothing about what the variable holds, so the fetch logic is harder to read and review than it needs to be. Rename that local in both methods to something that describes it. Behaviour must not change at all: the same quotes are requested from the same start dates, and the same length checks decide whether the results are used.

Both methods declare a VelteRenClient local named k1 and set it to null. In the try block they construct the client and call LoadQuotes with "CURRENCY_" plus the currency name, a start date, Endpoint and the byte array bs. They then read its Prices and Dates arrays. The initial load starts at 1985-01-01 and uses the data only when both arrays have more than 99 entries; it copies them into a new currency_item. UpdateCurrency starts ten days before the last held date and accepts any non-empty result, copying the arrays into datets and vals. None of this is wrong. The only problem is that k1 looks like a leftover abbreviation and forces the reader to check its declaration.

I'm renaming it to client. That is short, it matches the type, and the name is still free in both methods. Each method declares its own copy, so I rename them independently and touch every use: the declaration, the construction, the LoadQuotes call, both conditions and the assignments from Dates and Prices. I'm deliberately not restructuring anything, such as pulling the shared construct-and-load sequence into a helper or changing the thresholds. Mixing refactoring with a rename would make a behaviour-neutral change harder to verify.

The variable is method-local, so no other file or signature is affected. The compiler will flag any use I miss, so a clean build is the main check. Beyond that, existing tests or a quick run of both the initial load and UpdateCurrency should give the same items, dates and prices as before, including the rule that a first load with too few points produces no item.